In the tooltip state handling, the button reassignment and toggle macro cases decide "no target button" by comparing ActionButtonId with a bare 0. That hides what is meant and depends on the enum's numbering. The check should say "no button" plainly and mean exactly that.

In the ButtonReassignment and ToggleMacro cases, the code writes function code 0x04 or 0x05 and stores the action button in _button_function_data_1 only when state.ActionButtonId is not 0. Otherwise the function code stays 0x00 and the button counts as unassigned, as the comment says. ActionButtonId is a Buttons value, so comparing it with the literal 0 only works because the C# enum zero conversion allows it. It also assumes that "no button" is whatever member has value 0. Comparing against Buttons.None states the intent directly and keeps working if the enum ever gets renumbered.

I change only the two conditions. The assignments and casts stay the same. I still need to check that Buttons.None exists and is actually the unassigned sentinel, probably value 0. If it is, behaviour does not change. A test should confirm that None leaves the function code at 0x00 in both cases, and that a real button sets 0x04 or 0x05 and stores its id.